The form code no longer builds now that the Windows native-call declarations have been pulled out of the form into one shared place, and the distortion-correction helper now takes its two output coordinates by reference. The calls to FindWindow and to DistortionCorrection in this file no longer match their declarations. The code should compile again, and the auto-closing of the "Anto Info." box and the mask-corner correction should work exactly as they do today.

Today KillMessageBox calls FindWindow unqualified, as if the import were a member of the form. Since that import now lives in a shared static class, the unqualified name no longer resolves, so I qualify it as Win32Api.FindWindow. The other partial files do the same for FindWindow and SendMessage, so every call goes through one declaration instead of one copy per file. The dialog helpers such as UserResetBoxOK are now called without "this.", which suggests they became static. That needs no edit here, but I still need to check that nothing else in this file depends on them being instance members.

DistortionCorrection now declares UndistX and UndistY as ref, so the three mask-corner calls must pass them with ref instead of out. This only compiles if both variables are definitely assigned before each call. At the first site the call sits inside "if (SPType == 15)" with no else branch, and UndistX and UndistY are used afterwards. That means they were probably already initialised to cover the non-15 case, but I should confirm. With ref the helper can also read the incoming values, so I need to check that it overwrites both and never adds to them. A test should run the mask-building path for SPType 15 and for another type, and compare the corner coordinates with the current output. A second test should check that an open "Anto Info." window still gets closed.